The printer runtime code carries casts that do nothing: the default font size is cast to float when it is built into a Font, and each byte colour channel (R, G, B) is cast to int when the pen or brush colour is read back. They clutter the code and trip redundant-cast warnings. Clean them up without changing how fonts or colours behave.

When the printer is set up, the default font is built from PCPrinterDefaults.Font, FontSize and the style mapped by GetFontStyleGivenCobolFontStyle. If bit 0x8000 of the style is set, a GDI charset from bits 16 to 23 is passed as well. Both Font constructor calls wrap FontSize in an explicit float cast. The colour query routine picks foreColor or backColor depending on whether where equals PrinterPen, and wraps each channel in an int cast before assigning it to red, green and blue. Color.R, G and B are bytes, so they widen to int implicitly and those casts are pure noise. Removing the FontSize cast only compiles if FontSize converts implicitly to float, meaning it is float or an integer type. If it were double, the compiler would reject the change, and I would see that straight away.

I am only dropping the casts. The charset extraction, the style mapping and the return value of 0 stay as they are, and no callers need to change. The values should be identical: byte to int is lossless, and the font size should reach Font unchanged. Existing tests of default font creation and of reading pen and brush colours should pass without edits. If there is no such test, one asserting that a known foreColor and backColor come back with the same RGB would pin this down.